The pathfinding code in Mapa is hard to read because its local variables have misleading or meaningless names. In the animal-dispatching Dijkstra overload, the returned cost is called `camino` (path) even though it is a weight. In the core Dijkstra loop, the edge being relaxed is `c3` and the neighbouring square is `c22`. There is also a redundant cast when looking up the Misterios object. I want these cleaned up so the algorithm reads clearly for whoever maintains it next, with no change in behaviour.

The overload that takes a `PlayerMap.PlayerMapAnimal` picks one of `matrizPenguin`, `matrizRabbit` or `matrizTurtle`, forwards to the matrix-based Dijkstra, and returns a float. That float is the accumulated cost, and the inner routine itself returns `peso [c2.id]`. Storing it in a local called `camino` invites confusion with `Camino` (the edge type) and with `colaCamino` (the actual path list). I'm renaming it `peso` to match the inner routine's terminology. The default of `float.MaxValue` stays, so an animal value that matches no case still returns the same sentinel.

In the relaxation loop, `c3` iterates over `Casillas[indice].conexiones`, which are `Camino` edges, and `c22` is the far end of that edge, chosen by comparing `casillas[0]` against the settled square. I'll call them `conexion` and `vecina`. I considered whether to also restructure the neighbour lookup, for example a helper on `Camino` returning the opposite end. That would reach beyond a rename, though, and possibly into another type, so I'm keeping the ternary as is. The existing comment about `matrizCaminos [vecina.id] [indice]` possibly being null if a connection isn't in `Caminos` still applies. I'm leaving that assumption untouched rather than guarding it here, since adding a check would change behaviour in a cleanup.

In the requirements check for square 4, `GameObject.Find ("/Misterios")` already returns a `GameObject`, so the `as GameObject` plus the extra parentheses do nothing. Dropping them keeps the same null behaviour: if the object is missing, the `GetComponent` call fails just as before. The outer `(Misterio)` cast stays because the non-generic `GetComponent(typeof(...))` returns `Component`.

All names involved are locals or loop variables inside single methods, so nothing outside this file should need to change. A regression test should run Dijkstra on a small map for each animal type and assert that the returned weight and the contents of `colaCamino` are identical before and after. It should include a case with an inactive `Camino` to confirm the `activo` check still skips it. It should also cover the square-4 requirement path with square 9 inactive, to confirm the Misterio lookup still resolves.